Callers of our common string helpers have to write StringCompareIgnoreCase(a, b) as a static call, and there is no shared way to ask whether any value is null. Both should read fluently on the value itself, e.g. name.StringCompareIgnoreCase("html"), so call sites get shorter and consistent.

Today StringCompareIgnoreCase is a plain static taking two strings and comparing them through _invariantCompareInfo with CompareOptions.IgnoreCase, returning true when the result is zero. Marking its first parameter with `this` turns it into an extension method while leaving the static call form valid, so existing callers compile unchanged. The enclosing class is probably already static, since extension methods require that; I still need to confirm it. A null receiver is fine here because extension calls on null do not throw, and the comparer's handling of null stays the same as before.

The new generic IsNull<T> returns value == null. For value types that comparison is always false; for Nullable<T> it checks HasValue. Since T is unconstrained, the operator is reference or nullable equality, not any user-defined ==. Tests should pin case-insensitive equality through both call forms and IsNull for null string, non-null object, an int, and a null int?.